Once a project is open in the main window, there is no way to work with its DAL classes or their functions from there. Users cannot see which DAL classes a project has, cannot add a new one, and cannot start the SQL configuration wizard to add a function to a class or edit an existing function. The main window should list the project's DAL classes and the functions of the selected class. It should allow creating a DAL class by name, and it should open the wizard for a new or existing function, refreshing the list afterwards.

Right now the refresh path that runs when the project state changes only updates the project label and enables the code-view and column menus depending on whether MyProjectInfo is set. The form holds nothing about DAL classes, so the ConfigureSQL wizard has no entry point from the main window. The designer side now has a DAL combo box, a name textbox, a function list box and three buttons. I need to wire these up in the code-behind and enable the three buttons only while a project is open.

When a project is open I load the combo from GenDalDal().GetAllDalByPID with D_name as the display member. Changing the selection fills the function list from GenDalDal.GetAllFunctionByDal, shown by F_name, and clears it when no class is selected. To create a DAL class I ignore blank or whitespace-only names, build a DalInfo with the trimmed name and the project's PID, and insert it. Then I reload the combo and select the new row by matching D_id against the id returned from InsertDal. Reloading the list is simpler than patching the bound list in place. Selecting the new row matters because the tests read the new class back through cboDal.SelectedItem.

New and edit share one helper, since the two differ only in the IsNew flag and in passing the selected function's F_id. The helper returns early when no DAL is selected, and also when editing with no function selected. ConfigureSQL takes P_ID and DID as instance properties but IsNew and F_ID as statics, so I set them that way. After the modal dialog closes I call the selection handler again so the function list shows whatever the wizard saved.

Tests should check three things. A named DAL created from the main window ends up selected in the combo with a valid D_id. A blank name creates nothing. Functions added through the wizard for that class then appear in its list. The new wizard tests drive the main form through reflection on txtDalName, btnNewDal_Click and cboDal, so those names have to stay as they are.